The GUI framework is built against the old WeifenLuo docking library, which the current DockPanel Suite has replaced with a namespace and API that no longer match. The view container needs to work on the current library and under Mono. There, resolving a view or the active content either fails or comes back empty. Views need to be added, shown, removed, grouped and tabbed reliably on both runtimes.

ViewContainer imports WeifenLuo.WinFormsUI and news up a DockPanel without setting a theme. The newer library lives under WeifenLuo.WinFormsUI.Docking and probably expects a theme before any content is shown, so I set one in the constructor, using a default theme from our Stubs. The lookup that finds the ViewContent for a view walks panel.Contents and indexes Controls[0]. That assumes every content wraps a view. A content with no children would throw there, so I check the count first and skip such contents. ActiveContent relies on panel.ActiveContent. Under Mono the panel tracks no focus, so that value stays null. Rather than fake focus, I fall back to panel.ActiveDocumentPane.ActiveContent as a ViewContent when a document pane exists. Otherwise it still returns null.

The other GUI classes have to follow the same move: namespace imports, DockableAreas renamed to DockAreas, the wrapper created as a ViewContent instead of a bare DockContent, and the tool strips adding items. Tests should pin that Show makes a view the ActiveContent after DoEvents, that counts track Add and Remove, and that grouping and tab placement land in the expected dock states.